The text summaries that the app builds for its AI assistant are out of step with the current data model. The VPN account line, the per-address summary and the per-port summary read account, firewall-event and firewall-rule fields under names and values they no longer have. So they probably do not build, or they report wrong or empty results. Examples are a port summary that never lists a matching inbound rule, and an address summary that misses events where that address was the destination. These summaries should reflect the real accounts, rules and logged events again.

Three places in this summary code assume an older shape of the model. The VPN line counts disabled accounts with `!a.Enabled`. The per-address summary filters `LogEvents` on a single `x.Ip`. The per-port summary filters `_allRules` on `Direction=="Inbound"`, `Enabled=="True"` and `LocalPorts` through `Svc.PortMatches`. It then counts inbound events with `Dir=="<-"`, `Proto==Enums.FromName(proto)`, `Action==FwEvent.Allow` and `Src`. The other files that change alongside this one already use the current shape. There, `FwRule` has `Dir` with "In", `Enabled` with "Yes", and `LocalPort`/`RemotePort`/`RemoteIp` with "Any". `FwEvent` is compared by `DstPort` and a string `Action`. So this file is the odd one out.

The cause is stale member names and value strings, not bad logic. Some of the old names probably no longer exist, and then the file fails to build. Where an old member still resolves, string comparisons like `Enabled=="True"` would simply never match. The port summary would then always claim no rule applies, and the inbound-attempt count would stay at zero. Either way the AI gets misleading context.

I am matching each check to the field and literal the model uses today. I am not adding a mapping layer or keeping old names as aliases. The neighbouring files already compare raw strings such as "In", "Yes", "Allow" and "Any", so one convention everywhere is easier to keep right. For accounts, I read `a.Disabled` directly and drop the negated `Enabled`. For rules, I use `Dir=="In"`, `Enabled=="Yes"` and `LocalPort`. For events, I use `Direction=="Inbound"`, a plain `Protocol==proto` string compare, `Action=="Allowed"` and `SrcIp`. Event and rule spellings really do differ here ("Inbound" versus "In", "Allowed" versus "Allow"). I need to confirm those literals against how events and rules are filled in before relying on them. The port test goes through `PortListContains`. I still need to check that it accepts the same comma and range syntax `LocalPort` holds, and that its results match `HoursOfUseService.PortInList` used elsewhere.

The address filter changes in meaning as well as in name. An event now counts if the address is either `SrcIp` or `DstIp`. That way outbound traffic to a suspicious host shows up next to inbound attempts from it. The existing cap of the 30 newest events still limits how much text this adds.

The edge cases stay as they are. A null `_allRules` still counts as empty. Rules with an empty or "Any" `LocalPort` still match every port. The rule list is still cut at 15, so the "none" text appears only when nothing matches. When `proto` is "Any`, the protocol filter on events is still skipped. A non-positive port still returns an empty string. Filling in the account names for the redactor is unchanged.

A test should build a few rules and pin down the port summary. An inbound "Yes" rule with `LocalPort` "Any" is listed. A rule for a different port, an "Out" rule and a disabled rule are not. The inbound count with its allowed share and distinct `SrcIp` count should come out right. For the address summary, one event with the address as source and one with it as destination should give a count of two. For accounts, the disabled figure should equal the number of entries with `Disabled` set.